The ParticleSystem.RotationOverLifetimeModule wrapper has accessors for the enabled flag, the per-axis curves and multipliers, and the separate-axes flag. Nothing in the wrapper finds the native class, its m_ParticleSystem field, or the methods those accessors call. As a result the rotation-over-lifetime module can't be read or changed from managed code, so effects that spin particles over their lifetime can't be set up or inspected. The module should resolve what it needs the first time it is used, so that every existing accessor reaches the right native method. The sibling lifetime modules should work the same way.

The struct wraps a nested value type of ParticleSystem. Its accessors work like the documented enabled accessor: the module is passed by reference as the only argument, so the argument block holds one pointer and the instance pointer is zero. Those calls need a method-info pointer for each native method and a class pointer for the struct. The struct declares none of these, and nothing ever stores its class pointer. So the accessors either don't build or run against zero handles. I need to add the storage and a type initializer that fills it in.

The missing set is the private static injected methods and four public ones. The injected methods are get_enabled_Injected, set_x/y/z_Injected, get_x/y/zMultiplier_Injected and get_separateAxes_Injected. The public ones are get_z, set_z, get_zMultiplier and get_separateAxes. The m_ParticleSystem field handle is missing too. Each gets a private static readonly IntPtr whose name encodes visibility, staticness, return type and parameters. That keeps overloads and the injected/public pairs from colliding, and it matches the naming in the sibling modules.

For the lookup, the code suggests two routes: resolve each method by metadata token, or by name and signature. I don't have the tokens for these methods, so I'll use IL2CPP.GetIl2CppMethod with the method name, the return type name and the parameter type names, and say so in a short comment. Name lookup depends on the signature strings being exact. Nested types are written with a slash, as in UnityEngine.ParticleSystem/RotationOverLifetimeModule. By-ref parameters carry a trailing ampersand. The generic flag is false throughout. The ampersand separates set_z, which takes a MinMaxCurve by value, from set_z_Injected, which takes the module and the curve by reference.

Order inside the static constructor matters. The nested class pointer comes first, from IL2CPP.GetIl2CppNestedType on ParticleSystem's class pointer. Then il2cpp_runtime_class_init. Only after that the field and method lookups, since all of them take the class pointer. One thing still needs a look: whether ParticleSystem's own class pointer is guaranteed to be set by the time this initializer runs. If it is zero, the nested lookup fails and everything below it is zero. I should also check what GetIl2CppMethod does when a name or signature doesn't match, whether it throws or returns zero. If it quietly returns zero, a typo in a type string shows up only later, as a bad native call.

This isn't isolated. SizeOverLifetimeModule, VelocityOverLifetimeModule and SizeBySpeedModule have the same gap and get the same treatment in the same style. Their method sets differ: size and sizeMultiplier, space, range. So each list has to come from that module's own accessors, not be copied from this one. Other module wrappers probably need the same look.

A test should pin down that after the type initializer runs, the class pointer, the m_ParticleSystem field pointer and all twelve method pointers are non-zero. A mistyped signature then fails loudly. Behaviourally, the test should take a ParticleSystem's rotation-over-lifetime module, read enabled and separateAxes, set the z curve, and read zMultiplier back to confirm the calls reach the native side. The same checks should run for the sibling modules.